The JNI binding methods on OrderEventType, ValueOf and Values, use local names that say nothing about what they hold: intPtr, intPtr2 and val. The sibling bindings in the order and customer data classes are getting consistent names, and this file should follow the same pattern. A reader should be able to tell at a glance which value is the marshalled string argument, which is the argument array and which is the returned reference. Behaviour must not change. That includes the deletion of the local reference in the finally block.

Right now ValueOf(string p0) turns p0 into a JNI local reference with JNIEnv.NewString and stores it in intPtr. It stackallocs a one-slot JniArgumentValue array called intPtr2 and calls the static valueOf method. The JniObjectReference that comes back goes into val, and it is wrapped with GetObject using TransferLocalRef. The finally block deletes intPtr. Values() calls the static values method, keeps the result in val and hands it to JNIEnv.GetArray. The logic is fine. The problem is that intPtr and intPtr2 look like two of the same thing when one is a raw handle and the other is a pointer to an argument array. That makes it easy to pass the wrong one, or to delete the wrong one in the finally block.

I'm adopting the naming that the related bindings are moving to. The marshalled parameter becomes native_p0, tied to the parameter it comes from, just as the constructor that uses native_p2 for its p2 dictionary. The argument buffer becomes __args and the returned reference becomes __rm, matching the OrderKt methods. I could pick other descriptive names, such as jstring or result, but matching the siblings matters more. A consistent scheme across these bindings lets a reviewer check the same shape everywhere: marshal, try, build __args, invoke, wrap __rm, delete native_p0 in finally.

This is a pure rename, so the edge cases are about not disturbing anything. The DeleteLocalRef in finally has to refer to the renamed native_p0, not some other variable, so the reference is still released when the call throws. The comments about the finally-block cleanup and about GetArray taking ownership of the array reference stay where they are. Ownership does not change: TransferLocalRef is still passed for both returned references. The JNI method signature strings stay the same, character for character. There is no shadowing risk, because each method has its own scope and the new names don't clash with p0 or the static _members field.

Nothing outside these two methods needs to change for this file. A test should check that ValueOf on a known constant name returns the matching enum instance, and that Values returns every constant. Ideally it should also call ValueOf in a loop with an unknown name, so that the exception path runs many times without filling the local reference table. That would pin down that the finally block still deletes the string reference.